The achievement tests start the game their own way. They bring up the managers, enable the preloader's script and step a frame, which repeats the start sequence the Google Play tests already have in GooglePlayTests.StartGame. If the boot order changes, the two copies can drift apart, and the achievement tests would then check a start the game no longer makes. The test files also carry long XML summary blocks that nothing reads as documentation. I want the achievement tests to start signed in through the same path as the Google Play tests, with short plain comments that still say what each helper does.

AchievementTest.StartSignedIn does the following today. It sets Engine.platform to Android and makes GooglePlayConnection connect. It calls StartManagers, finds the "preloader" object and enables its CreateUniversalManagersScript, then runs one frame. Only after that does it give the Google Play account a fresh GPAchievement for every entry in AchievementsManager.achievements and clear newAchievementThisGame. GooglePlayTests.StartGame is described as the start past the expansion check: managers, then sign-in on the next frame. It begins with StartManagers. That is the same sequence written twice, so I want StartSignedIn to call StartGame and drop its own copy.

I am not writing a new shared helper in EngineTest because StartGame already exists, is internal, and is what the Google Play tests rely on. Sharing it keeps one definition of "the game has started and signed in". Before I switch over, I still need to read the rest of StartGame. It must enable the preloader script and run exactly the frame that StartSignedIn runs now, and it must not reset the platform or the connection flag, because StartSignedIn sets those first. If StartGame does more than that, the achievement setup afterwards has to still win. It should, since StartSignedIn writes every achievement entry into GooglePlayManager.instance.achievements after StartGame returns, and it clears newAchievementThisGame last.

The comment cleanup goes alongside. The /// summary blocks on Find, Notified, Play and StartSignedIn, and on the progress theory, become // comments. Where the text is padded, I shorten it; for example, "the program's own list" and the first-frame and expansion-check details in StartSignedIn's comment go. I keep what each helper actually does. Play's note stays intact because it matters: an Action runs a frame before it runs, and the method ends with a frame. Other test files get the same treatment, and duplicated setup or cases elsewhere are folded together in the same spirit.

For checking, no new test is needed. The point is that every existing achievement test behaves exactly as before on the shared start. That means a signed-in Android session, every achievement standard on the account, nothing left flagged as new this game, and the same notification queue seen through Notified. I will run the achievement and Google Play tests together to confirm it.